The geometry-creation methods in GeometryHandling always report failure, even when the simplified room geometry is created without errors. Callers cannot tell success from failure. The methods should report success when creation completes, and the energy analysis model should be cleaned up properly afterwards.

In both paths, the one using roomSurfacesHandler.CreateSimplifiedGeometryWithoutEnergyAnalysisDetailModel and the one using energyAnalysHandler.CreateSimplifiedGeometry, the method returns `success`. Nothing in the lines I'm working with ever sets it to true after the geometry call finishes. It probably starts out false, so a successful run reads as a failure to the caller. The fix is to set success to true right after the creation call, inside the try. That way an exception still leaves it false and the catch path keeps its current behaviour. I prefer this to restructuring the method around the return value.

Both paths call EnergyAnalysisDetailModel.Destroy when the model is not null. After destroying it, I'll set the variable to null. Otherwise a later cleanup check, for example in a catch or finally, could try to destroy an already-destroyed element. I still need to check whether such a second cleanup exists. A test should confirm three things: a normal run returns true, a throwing handler returns false, and the model is destroyed only once.